Deleting a compliance user leaves contract responsibilities behind and leaves software licences still pointing at the deleted user as their manager. The handover check also ignores contracts, so a user whose only duty is being responsible for contracts looks like they have nothing to hand over. Deleting a user should remove their contract responsibilities and clear them as licence manager. The "has responsibilities" answer should count contracts too, so that admins are offered a handover before that work is orphaned.

Today ComplianceUserDeleteByUserIDs walks each id. It deletes that user's SoftwareLicenseAllocation rows and nulls ManagerIDNullable on users they manage, besides whatever it does for computers and custom property values. It never touches SoftwareLicense.ManagerID, so a licence managed by a deleted user keeps a dangling id. It also never touches ComplianceResponsibility, the link between a user and a contract they are responsible for. CountResponsibilitiesAndResourcesByUserIDs checks assigned computers, managed licences and allocations, but not contracts, so GetHandoverInfo can report no responsibilities for a user who holds contracts.

In the same per-id loop I will load the licences whose ManagerID equals the id and reset ManagerID to 0. The count query already treats 0 as "no manager" (it filters ManagerID != 0), so 0 is the right reset value rather than some other sentinel. I will delete the user's ComplianceResponsibility rows outright instead of reassigning them, because a responsibility means nothing without its user. This matches how allocations are handled. As with the other loops, I materialise each query with ToList before changing or deleting rows. The count method gets one more Any clause over ComplianceResponsibility.ComplianceUserID. The doc comments on both methods need updating to list contracts, and the delete method's to list managed licences too.

Handover itself also has to know about contracts: a "K" branch in the handover tree, "K_" keys for releasing a contract, and GetUserContracts. That lives in other files. The user tests should create contracts for a user and check that GetUserContracts lists them and that HasResposibilities is true. After releasing one contract, only the other should remain under "K". Those tests probably need the contract create and modify rights on the request.